The friends-to-challenge dialog does not respond properly. Dragging the friends list with the mouse rarely or never starts, because the press is tested against the wrong area of the screen. The dialog also ignores the in-game menu's challenge submit button. Dragging should start whenever the user presses inside the visible friends area. Pressing the submit-challenge button in the game menu should reach this dialog.

In Update, drag logic starts when the mouse is pressed and m_recDrawFriends contains Input.mousePosition. That rect is filled from GUILayout inside OnGUI, so it is in GUI coordinates, with y pointing down from the top. Input.mousePosition has y pointing up from the bottom. The hit test therefore only works near the vertical middle of the screen. I could convert the rect into screen space instead. Flipping the mouse point to (x, Screen.height - y) is simpler and leaves the stored rects alone. The drag delta still uses raw Input.mousePosition for m_vLastMousePos, which is fine because only differences matter there.

The second problem is m_recBeforeFriends. One branch grabs it during EventType.Layout and the other grabs it on every event. GUILayoutUtility.GetLastRect returns a dummy rect during Layout, so the stored offset is wrong. I am going to capture it only on Repaint in both places.

GameMenu gets a new static event for the CHALLENGE button. I subscribe to it in Awake, and that also needs a GameMenuBtnSubmitChallengePressed handler. OnDestroy probably needs the matching unsubscribe; I still have to check that. A test should press near the top and bottom of the friends area and confirm that dragging starts.